The gender picker in the person forms is an empty combo. It has no choices, its Male value does not reach the list, and SetPermission throws. Any form that uses it breaks. It should offer Female and Male, report the chosen one, and lock without write permission.

Today ctlSelectGender derives from ctlAxCombo but adds no items. Male reads and writes a private m_fMale flag that has no link to the combo's selection. SetPermission throws NotImplementedException, so any form that calls it while setting permissions fails at that point. The fix is to fill the list in the constructor with "Female" as 0 and "Male" as 1, and start on index 0. Male then maps onto SelectedInt, 1 for true and 0 for false, so the flag goes away and the value always matches what the user sees. I'd rather let the combo be the only store than keep m_fMale and sync it on SelectedIndexChanged. A second copy can drift out of step.

SetPermission follows the pattern the other controls are adopting: Enabled is true only when the Write bit is set, so Read or None leaves it locked. A new control shows Female by default, so Male reads false before anyone sets it. Tests should cover a Male round trip both ways, that the selected text matches, and that Read disables the control while ReadWrite enables it.